Components that sit on a child object, with no Core of their own, sometimes fail to find the Core on their parent, especially in the Editor. Both the cached `core` property and the diagnostic context string should reliably fall back to the parent search whenever the object itself has no Core, so lookups and error reports point at the right Core.

Right now the `core` property and the diagnostic context builder both try `GetComponent<Core>()` and chain the parent search with the `??` operator. That operator checks plain C# reference nullness and ignores Unity's overloaded equality. In the Editor, a missing component can come back as a placeholder object that compares equal to null through Unity's `==` but is not a real null reference. So `??` keeps the dead placeholder, never runs the parent lookup, and `core` probably ends up cached as a destroyed-looking object. `TryGetComponent` returns a clear bool and gives a real null when nothing is found, so a ternary on it decides cleanly whether to use the object's own Core or search upward. It also avoids allocating that placeholder in the Editor.

I keep the existing difference between the two call sites. The property searches parents including inactive ones via `GetComponentInParent<Core>(true)`. The diagnostic path keeps the default search, which skips inactive objects, as its comment documents. A test should place Core only on a parent and check that `core` resolves to it, both in the Editor and in a player build. It should also check that a Core on the object itself still takes priority.